When a required layer isn't chosen in the boundary form, the validation message is built from the label text with its last character (the colon) dropped. If the label text is empty, for example from a missing translation, the form crashes instead of showing the message. The message should still show.

In FormBoundary there are two places where a missing layer is reported: no selection in cmbOut, and outLayer being null. Both take lblBoundary.Text, lower-case it, and call Substring(0, val.Length - 1) to strip the trailing colon before formatting string "1719". With an empty label the length argument becomes -1, so Substring throws ArgumentOutOfRangeException and the user gets an exception instead of the message. I clamp the length with Math.Max(length - 1, 0), so an empty label yields an empty string. This keeps each call on one line and matches the same fix in the other forms that build label-based messages. A one-character label still ends up empty, as it does now.

A test should set lblBoundary.Text to an empty string, trigger both validation paths, and check that message "1719" is shown without an exception. It should also check that "Downstream layer:" still becomes "downstream layer".